Later chapters can never be played. Tapping a level in the chapter level dialog for any chapter other than the first does nothing, because the game waits for that same chapter to be finished before letting any of its levels start, and you cannot finish a chapter you cannot start. A chapter's levels should open once the chapter before it is finished, so players can move past chapter 1.

In ChapterLevelDlg.TryBeginChapter, any chapter whose ChapterId is not 1 returns quietly, with no tip, unless Player.Curr.Profile.IsChapterFinished(ChapterId) is true. It asks about the chapter being entered, not the one before it, so chapter 2 and later stay locked. The intent is clearly progression: the gate should be IsChapterFinished(ChapterId - 1). Chapter 1 keeps its exemption, so ChapterId - 1 is never 0 there. I'll leave the silent return as it is, since that is separate from this bug, and reword the comment so it describes the previous-chapter rule.

The test has to cover both sides of the gate. The shipped tables probably hold only chapter 1, so the test reaches into ChapterMgr's private id2Chapters by reflection and adds a chapter 2 copied from chapter 1, named 第二章. It then opens ChapterLevelDlg for chapter 2 and clicks Level1. The dialog should still be there and SweeperMgr.Instance.IsPlaying should be false. Next it marks chapter 1 done with SetChapterFinishLevel(1, first.TotalLevel) and clicks again. This time the board should read "章节(第二章/1)", and Player.Curr.ChapterData.BeginLevel should equal 21, which pins the level numbering carried into the new chapter. The test ends with NoErrors, and it runs under Isolated, like the other start tests, so the added chapter does not leak into them.